The comment on the AllowDbClickTopLabel getter says ocx is null both before the hosted control is created and again after it is released. It should describe only the window it can back up, so readers are not misled about the null check.

The getter checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the name "AllowDbClickTopLabel" and the PropertyGet kind, so callers do not get a NullReferenceException. The comment above it says ocx is null before the hosted control is created and "again after it is released". Nothing in this getter shows the second case. Whether ocx is set back to null on release depends on other code in the wrapper, which I still need to check. Until then, the comment should not promise it.

I am narrowing the comment to the case before creation and rewording the sentence about what the exception prevents to match. I am leaving the check and the throw as they are, because the behaviour is unchanged and only the wording is wrong. Since only a comment changes, there is nothing new to test. A test that reads AllowDbClickTopLabel before creation and expects InvalidActiveXStateException would still apply.